Several tests bring the simulated device to standby the same way: power it on, then type "press 0". That two-step setup is repeated in the device tests and in the settings tests. The tests should reach standby through one shared step, so the sequence is defined once and reads as a single intent.

Right now ContinuingThePatientGoesStraightToStandby calls run.PowerOn() and then run.Type("press 0"), keeping the returned text as the standby screen. TreatmentRunsWithFallingFlowAndStopsOnlyOnALongPowerHold does the same two calls before pressing 1. The Standby() helper in SettingsTests repeats them too. I want a single Standby() on Run that performs both steps and returns the screen text, the same text Type("press 0") returns now. The first test asserts on that string, so the return value matters. The second test ignores it.

I'm putting this on Run rather than making SettingsTests' static helper shared. Run is what every test already builds, and SettingsTests can keep its helper as a thin wrapper. A test should pin down that Standby() still yields "  standby v1" with "  patient \"1\"", and that the running screen after it is unchanged. Other places that power on and press 0 probably exist and still need a look.